The manager token lookup never finds a match. The query against TokenTable returns only EntryID, but the loop then reads the row's FacebookID, which is not in the result. The follow-up lookup should receive the stored FacebookID so that matching works again.

Right now the code runs "Select Top 1 EntryID from TokenTable" filtered by UserFK, EmployeeFK and the Deleted marker. It then loops over the rows (at most one, because of Top 1) and builds the second query from dr["FacebookID"]. That column is not in the projection, so indexing the DataRow by that name probably throws, or at best yields nothing useful. The null-conditional operators there guard against a null value, not a missing column. As a result, mgrdt is never populated from a real value.

The smallest fix is to add FacebookID to the select list and leave the WHERE clause, the Top 1 and the apostrophe doubling unchanged. I could switch to SELECT *, but naming the column keeps the result narrow and makes the dependency obvious. The query text for the second lookup comes from OTWB.B, whose contents are unclear, so I leave that alone. I should still check whether other TokenTable queries have the same gap. A test should cover a user/employee pair that has a non-deleted token row. It should confirm the FacebookID value reaches the second query, and that a null FacebookID does not throw.